Across the Unity scripts, calls to the generic GetComponent<T>() are followed by a redundant "as T" cast, for example in EventScoreSlot's score and name text lookups. This clutters the code and hides intent. Clean these up so lookups read simply, with no behaviour change.

In EventScoreSlot, increaseScore and setName find the "points" and "name" children of gui and take their Text component using GetComponent<Text>() followed by "as Text". The generic overload already returns Text, so the cast does nothing. It only makes the line noisier, and it suggests to a reader that the call might return something else. I'll drop the trailing cast and keep the lookups as they are.

The same pattern turns up in mainScript, ScrMenu, SortKite, Kite3DMenu and probably more files, so I'll sweep them all at once. I'll leave alone calls that use the string or typeof overloads, such as GetComponent("ScrMenu") as ScrMenu or GetComponent(typeof(Text)). Those return Component, so their casts do real work. A missing child or component still gives null and then fails on .text just as before. Nothing changes at runtime, so a compile check and a quick play-through of scoring and slot naming are enough; no new test is needed.